In MainMenuManager, the lookups of the EventSystem object and the "Through"-tagged object each go through a throwaway local named temp, which adds noise. Tidy this so the setup and the lever trigger read directly, with no change in behavior.

Right now, MainMenuManager finds the "EventSystem" GameObject, stores it in a local called temp, and only then reads its EventSystem component. The coroutine that waits after the slide does the same thing: it finds the object tagged "Through", puts it in a second temp, gets its LeverMove and starts "MoveLocation". Neither local is used again, and the name temp tells the reader nothing. I'll chain each lookup into a single expression. I'm not caching the references in fields, because both lookups run only once here, and caching would be a bigger change than this cleanup calls for.

The behavior stays the same, including when something is missing. If the find returns null, the chained call throws at the same point the two-line version did. Adding null guards would change behavior, so I'm leaving them out. No other code has to change. A test only needs to confirm that the menu still gets its eventSystem and that the lever still moves after the wait.